The Express copy test checks that copying a project creates the target database and the expected data. It never checks the reverse, that deleting the only project in a copied Express database removes the database. Without that check, leftover databases could go unnoticed.

The test today runs a copy into an Express target named Alpha_1. It then asserts the well row count, the view name and the Prepend value in T_PROJECT. Nothing after that runs the delete path of CopyDB against the same target. So whether deleting a project that is alone in its database actually drops the database goes untested. I extend this test rather than writing a new one, because the fixture state is already set up here. That state is the database holding exactly one project, T000000.

I build a CopyDB from Fixture.SqlProject for Alpha_1 with prepend T000000 and the copy's guid. I call Delete with a worker and empty DoWorkEventArgs. Then I query sys.databases through the master connection. The assertion is that the name lookup returns null, which pins down that the database itself is gone, not just that its tables are emptied. Whether Fixture.Scalar really returns null for no rows still needs a check.